When pieces fall and land on the board, they are meant to squash briefly before settling. At the moment that squash does not play: landing pieces just stop. The landing bounce should play every time a piece lands. The play tests should check for it, so that it cannot quietly break again.

Two nearby tests also need tightening. The stone-breaking item test can pass even if that item does nothing. The ranking games should end without counted pieces turning into bonus moves or meeting a goal, so that the final score stays exactly as set.

In `M3Item`, a falling piece that reaches its destination snaps to `nDesX`/`nDesY` and enters state 1, the bouncy state. The squash in state 1 is driven by `m_fTimeBound`. The comment there says it lasts 0.3 s and its amplitude is scaled by (t − 0.125) / 0.125 after 0.125 s. Yet nothing resets `m_fTimeBound` when the piece lands, and nothing advances it while the piece is in state 1. The squash therefore runs off a stale or frozen timer and effectively never shows. I want to fix the timer rather than the scale formula, since the formula already describes the wanted curve. So I reset `m_fTimeBound` to 0 at the moment of landing and add `fElapsedTime` to it each update while the state is 1. The reset matters as much as the increment: a piece can land many times in one game, and each landing has to start its squash from zero.

In the drag test, after the guided swap, I'll wait up to 5 s for some board item in state 1 whose `m_pGO` local y scale is below 0.67. That pins down that a landing piece visibly squashes, not merely that it reaches state 1. The check must cope with empty cells, hence the null-safe lookup.

The item test currently clicks item 4 after items 2 and 3 have run. Their matches can break stones as well, so a falling stone count proves nothing about item 4. I'll move item 4 to the front, count stones on the fresh board, and settle before the other items run. In `Harness.PlayGame`, I zero `m_arListCountType` before forcing the score and time. Otherwise counted pieces could add bonus moves or meet a goal and change the ending the ranking tests depend on. The doc comment needs updating to say so.